When saving an authorized signatory on the Form01 signatory page fails in the database, the error is swallowed silently. The grid just reloads, and the user believes the save worked. Database errors from this save should be shown to the user so they know it failed and why.

The save handler calls `dcn` with QryType 2 and the signatory fields (name, father's name, address, designation, mobile, PAN, email). It then reads `dcn.LastError` into `ErrMsg` and never uses it. After that it reloads the dataset with QryType 1 and rebinds. A failure from the stored procedure therefore leaves no trace on screen. The fix that fits is to surface `ErrMsg` right where it is already captured, and only when it is non-empty, so a successful save behaves exactly as it does now.

I'll show the message with `ClientScript.RegisterStartupScript`, so it appears as a browser alert after the postback. That seems to match how WebForms pages usually report errors, though I should check whether this page already has a label or message pattern for this. The error text can contain quotes or newlines, so I'll wrap it with `HttpUtility.JavaScriptStringEncode` with quoting on. That keeps the alert script valid for any message. The grid refresh should still run afterwards. A test should make the procedure fail and confirm the alert shows the exact error text, including quotes. It should also confirm that a successful save produces no alert.